The reactive observable and observer types are moving onto the newer client-reactive base, whose clients come from a provider. Their contract annotations and assertions need helpers in the shared contract utilities that those callers can use. Without them, those callers cannot express these checks.

The contract utilities class currently offers EnsuresNotNullResult<T>, a Code Contracts abbreviator with no run-time effect. It requires the caller to spell out the result type. DAItemChangedObservable is being rebased onto DAClientReactive, and its code probably wants a non-generic form that applies to the caller's own return type. So I add a parameterless EnsuresNotNullResult overload, marked as a ContractAbbreviator and carrying the same CA1811 suppression, so call sites can use it without naming the type.

Abbreviators only affect static checking, so I also want two plain run-time checks. ValidateResult asserts that a value about to be returned is not null. ValidateMember looks up a property by name through reflection and asserts that its value on the instance is not null, with the member name as the message. I use the null-conditional so that a property that does not exist also fails the assertion instead of throwing. A test should pin down that a null result, a null property value and a missing property name all fail, while a non-null value passes.